In the admissions results overview, a student's result can't be chosen from the drop-down in a subject cell such as Matematika. The list opens empty, so "Prihlásený" can't be picked. Teachers need that list to register students for a subject before they score and evaluate it. The automatic-evaluation test does not catch this because it writes the value straight into the data row, not through the cell's editor. The combo list should show the result options, and the test should use it like a user does.

The grid column in the Primacky namespace builds a hidden ComboBox, sets DataSource to the results table, and sets DisplayMember. Only later does it call dataGrid.Controls.Add for the combo. A combo bound before it is on the grid probably never builds its items, so the list stays empty. That fits with the cell editor showing nothing to pick. The smallest fix is to move the DataSource assignment to after the combo is added to the grid's controls. The display member and the cached _dataTable stay set where they are. I'll leave a short comment there so nobody moves the binding back up.

The test PrijimackyAutomatickeVyhodnotenie hides the bug. It walks the DataRowViews, writes id["Prihlásený"] into the column with BeginEdit and EndEdit, and then calls SetModifiedFlag by hand. No path through the combo is exercised. I'll have it click into the Matematika cell of each student with Bunka, use the existing Opust helper to leave the cell, and save. In between it picks "Prihlásený" in the single visible ComboBox among the grid's controls with FindStringExact. An empty list would give -1 from FindStringExact, so the selection would do nothing.

The manual SetModifiedFlag call has to go. Committing through the editor should mark the grid modified on its own, and the test should prove that. After Uloz I'll read p_Vysledok from Primacky and assert both rows hold the Prihlásený id. That checks the list had items, the choice reached the row, and saving persisted it. I'll also update the doc comment to say the selection goes through the cell.